The shop frame's purchase helpers no longer compile, because the user data system and the buy-item message have been reshaped elsewhere. The mojo and gold checks read from a user-data member that no longer exists, and the buy handler reads an item id and a price that the message no longer carries. Bring this file in line with the new shapes so the shop builds again and the buy flow keeps working.

In this file, HasEnoughMojo and HasEnoughGold get DataSysUser and compare cost against UserData.mojo and UserData.gold. HandleShopBuyMsg casts to BuyShopItemMsg and reads ItemId and Price, passing them to GetMaxBuyNumber and ShowCountFrame. The user data system now exposes its record as `user`, which other callers already use in forms like `user.user.gold` and `user.userInfo.id`. BuyShopItemClk now fills the message's `field_rid` with the item gid and `gold` with the item's current price. So the fix is to rename each read and keep the logic as it is. I am not adding compatibility properties back onto the message or the data system, because the senders have already moved to the new fields.

The comparisons stay `>=`. The `maxBuyNumber > 0` branch still opens the count frame with BUY_TYPE_ITEM, and anything else drops to the else path. I should also check for other readers of UserData, ItemId or Price across the project, since any I miss will break the build. A test should check that a click sends gid and price and that the count frame receives exactly those two values. It should also check that the mojo and gold checks pass when cost equals the balance and fail when cost is one more than it.